The plan forms' buttons that call back into the map task have no tests. One button takes the map selection into a plan. Others write borders back to the map, remove objects and find registered parcels. The test map only holds parcels, buildings, structures, an unfinished object, one zone and a parcel part. It has no registered (cadastral) parcel, and there is no way to place further objects on the map for a particular test. We want these buttons covered by tests so that they don't break without anyone noticing.

Today the test class builds its map from one constant, MapText. That constant declares the layers U, C, Z and K and a code for each kind of object, then formats seven squares, one for each of the objects keyed 1 to 7. Task() writes that text to plans.map in the temp folder, opens it through the host and sets up the task. This works for the existing tests, but every test gets the same map. A test that needs a registered parcel or a second zone has no place to put it.

The button tests belong in a separate file, so I make PlanJobTests partial. That lets the new file share Task, Run, Command, Square and the other helpers. Task gains an optional string `more`, which is appended after the formatted MapText. Existing callers keep calling Task() and get exactly the objects they had before. A test that needs extra objects passes their text, such as object 8 as a registered parcel carrying its cadastral number and object 9 as a second zone. I add the text after the format call and not into MapText itself. The extra text holds no format placeholders, so this keeps braces or indexes in it out of string.Format, and the seven-square argument list stays as it is.

The registered parcel still needs a layer and a code the map knows. So MapText gains layer S, КАДАСТРОВЫЙ_УЧАСТОК, and code 1000000200 on it. This is a pure addition, and the existing objects keep keys 1 to 7. The tests should show several things. Selecting 1 and 8 and taking them into a plan produces a parcel and a cadastral entry numbered 32:28:0000001:5, and taking 7 in as contours gives the parcel two contours. The parcel GUID is written to object 7's semantic. "Снять выделение" leaves no selection on the map.